Several settings sub-views in the Dementia app show up empty after you leave them and come back. When a view is hidden, its content is dropped, and showing it again only refreshes the data. Each view should display its full layout again every time it reappears.

Right now Disappear sets Content to null to detach the view tree while the page is hidden. Appear only calls Update, which refills data and does not rebuild the layout. The existing comment says as much. The layout is built once, in the constructor or the initial build routine. After the first hide, the view therefore has no content to show. My fix is to keep a reference to the built root, such as the ScrollView wrapping DesktopMainLayout in this file, in a field. Appear then reassigns Content from that field before Update runs. In another view that already holds DesktopMainGrid, I reuse that grid.

I don't rebuild the layout on every Appear. Keeping the tree avoids the construction cost. The reference also stops the forced collection that some views run from freeing the tree. That is acceptable, because the goal is only to detach it while hidden.

The same pattern has to go into each sibling view: the contact list view, the "mijn app" view, and the one built around DesktopMainGrid. The contact view sets its field inside a try block. If that build throws, the field probably stays null, and Appear would show nothing, which still needs a look.

A test should hide and reshow each view and check that Content is the same root and not null.